When a deck is opened, the EXIF data of an image can report a 270-degree rotation. For a card face of normal image type, that rotation currently leaves the face's width and height unchanged, so a portrait card stays portrait after turning a quarter of the way. A 270-degree turn should swap width and height, like 90 and -90 do. A 180-degree turn should still leave the size as it is.

In CambiaDatosRotacion, when TipoImagen is normal, the code passes the angle to PropiedadesRotacion and then swaps Tamano.X and Tamano.Y only when Angulo_Rotacion is 90 or -90. Its comment groups 270 with 180 as size-preserving, but 270 is a quarter turn the other way, the same as -90. The EXIF reading used when a deck is opened probably produces 270 rather than -90, so those faces keep their pre-rotation dimensions. The minimal fix is to add 270 to the condition and correct the comment. I am not normalizing the angle modulo 360 here. Other values such as -270 or 450 would stay unhandled, and I will need to check separately whether anything upstream can produce them. This fix only covers the value that actually arrives.

The test builds a normal CaraDeCarta of 63 by 88 millimetres and applies PropiedadesRotacion with the angle and both flip flags false. It then checks the resulting Tamano in millimetres to six decimal places. For 270 it expects 88 by 63, and for 180 it expects 63 by 88. The 180 case pins the boundary so a broader condition cannot wrongly swap half turns. The test needs the PuntosXY namespace for PuntoXUnit.